In online mode, the "empty the program" action on the demo-data screen fails to work properly. The wipe is supposed to make an automatic backup first and then clear every school record. Online, though, the click runs inside the server's transaction, and that backup cannot be made inside it. The wipe needs to work online the same way it does locally: a backup is taken, the data is cleared, and the user lands on the home screen. On failure, the error message should still appear and the user should stay on this screen.

Today the empty-data button asks twice for confirmation. After both "Yes" answers it calls into the store right away, inside a try block. The call asks EmptySchoolData for a backup first, shows the returned path as the backup location, and then calls goHome(). If anything throws, the catch shows "لم يتم تفريغ البرنامج" with the exception text, and goHome is never reached. Online, that whole handler body runs inside the click's server transaction. The backup step can't be done inside that transaction, so the wipe can't work as written.

The academic-year screen gets around its similar problem by going async. Its server calls run after the first await, outside the transaction, and it calls dedicated server methods. Here there is no await to hang the work on, and I'd rather not add a separate online API path just for this. OnlineDesktopRuntime.AfterCommit lets me defer the existing try/catch block whole. The click's transaction commits, and then the wipe runs as a transaction of its own, with its backup taken first. The confirmation dialogs stay where they are, before the deferral, so a "No" still returns without scheduling anything.

Moving the try/catch inside the deferred action keeps the error path intact. A failure still shows the message and skips goHome. I should check that AfterCommit runs the action when there is no online transaction at all, so that local mode still wipes. A test should pin down three things: online, nothing is deleted before the click's transaction commits; the backup exists before the data is cleared; and a thrown wipe leaves the user on this screen with the error shown.